Converting a question setting to a new free-format sheet type ignores the sheet information the caller passes in. Instead it rebuilds that information from the global custom-sheet directory. When the caller's sheet directory differs, as in the settings import or a test fixture, the category choices come from the wrong place or the new sheet may not be found. The conversion should use the sheet information the caller supplies.

Today ConvertQuestionSettingEntityToFreeFormat overwrites its by-ref sheetInfoEntity right after reading DisplayQuestionSettingDt. It calls SheetInfoEntity.CreateSheetInfoEntity with the entity's connectionString, CustomSettingIF.CustomSettingDirectory.GetCustomSheetDirectoryPath() and the new sheetType. Only then does it load the category choices through GetMarkCategoryAndChoicesDt. The caller's directory is therefore replaced by a global one. The free-format window keeps its own customSheetDirectoryPath, a test works against its own customSheets folder, and the settings import probably already hands in an entity built for the new sheet. All of these lose what they passed. I could add a directory parameter, but the caller already owns a suitable entity, so the simpler rule is that the conversion reads sheetInfoEntity as given. I'll keep the signature, including ref, so the callers' code stays compatible, and state the contract in the summary.

That shifts a duty onto every caller: the entity must cover sheetType before the call, or the category lookup will miss it. In the window's SettingFreeformat, right after settingDataUnitDs, I rebuild sheetInfoEntity for this.sheetType using the window's customSheetDirectoryPath. Other callers still need a look to confirm they pass an entity for the new sheet. The test should build the sheet entity for newType from its own customSheets directory before converting, and still assert that cancel stays empty.